In the U8 invoice screen, when I create a custom invoice for a bill of lading and then edit it to drop one of its fee lines, the dropped line still counts as invoiced: it keeps the invoice number. It should be released with an empty invoice number, while the lines that stay keep theirs. Otherwise a fee taken off an invoice can never be billed again, and the records disagree with the invoice.

The flow is: open the invoice query list, press btnNew, and in the editor query a bill (FMBL0011). Tick fees 91111 and 91112, pick a bank and account, and press btnCreate. Then untick 91112, pick the bank and account again, and press btnCreate a second time. After the second save, 91111 should still carry a U8INV invoice number and 91112 should have none. The complaint suggests the save path stamps INVOICE_NO on the ticked lines but probably never clears it on lines that were on the invoice and are now unticked. I still need to find where btnCreate handles an invoice that already exists, and confirm whether it rebuilds the line set or only adds to it. The fix belongs there. The release should apply only to lines that belonged to this invoice; clearing every unticked line in the grid is the wrong fix, because it could wipe other invoices' links. I should also check whether flags like INVOICEMADE need resetting with the number.

The regression test drives the real form through HostFixture.OnNextShown. It should assert on stored rows, not grid state. The kept line must match ^U8INV[0-9]{4}$, which proves it still carries a U8INV invoice number. The dropped line's INVOICE_NO must be DBNull, which proves the release.